The punch request builds its form body with Uri.EscapeDataString for the email, machine id, punch id and PIN. We want these four fields to be form-encoded through the project's Cymetra.Network.WebUtility.UrlEncode instead, so the server decodes the values it receives exactly as they were sent.

When a punch is sent and RequestManager is not null, the code sets RequestManager.StatusText to "Sending punch...". It then builds a body string of the form email=…&gid=…&punchId=…&pin=… and posts it through WebRequest.Create(url). Each value goes through Uri.EscapeDataString. That method does RFC-style percent-escaping. It is not form encoding. Spaces come out as %20 rather than +, and which characters get escaped probably differs by runtime. For an application/x-www-form-urlencoded body, a form-aware encoder is the better match, so values such as an email address with a plus sign arrive correctly. We already have Cymetra.Network.WebUtility.UrlEncode. I call it by its full name so it can't be confused with System.Net.WebUtility if that namespace is imported here.

This is a one-line change: the same four values and field names in the same order, only a different encoder. I still need to check two things. Does Cymetra's UrlEncode handle null? EscapeDataString throws on null. And do other requests in this service build bodies the same way and need the same change? A test should send an email containing '+' and '@', a machine id with spaces, and a PIN, and check the exact body string.